Enemy scout triangles aim their turrets at whichever enemy bullet happens to come last in the list, not at the closest one. A scout's turret should track the nearest bullet, so its aim stays sensible when several bullets are on screen.

In the turret-rotation block, each enemyTriangle loops over myEnemyBulletList and overwrites aimRotation with the angle to every bullet in turn. The final value therefore depends only on list order, and the closest bullet has no say. I will keep the same loop but track the shortest shotDirection length seen so far, starting from float.MaxValue. aimRotation is updated only when a bullet is strictly closer than that. With an empty list aimRotation stays untouched, as it does now. A tie keeps the earlier bullet. Sorting or a LINQ MinBy would also work, but a running minimum fits the existing loop and allocates nothing per frame.

In the test, right after five scouts are deployed, I add two bullets. One is 100 units below the first scout and a farther one is 900 units to its right, added second so that the old code would aim at it. After updateTriangle, aimRotation should be PiOver2 to three decimal places. I then clear the list so the later test steps are unaffected.